Several stock operations give wrong results. The product picker lists the same product more than once when it has several candidate vendors or stock in several stores, and the quantity shown is then per row rather than per product. Stock-in documents are saved with no amount total and without check or accounting dates, so later period recalculation has nothing to anchor on. Deleting a document that has several lines for the same product reverses only part of the stock, or fails outright. Listing, totals and reversals should be correct per product.

The product listing builds its SQL by string concatenation. When a vendor is given it left joins BizProductCandidateVendor on P.RecordID=b.PRecordID, so a product with several candidate vendors comes back once per vendor row. It also left joins BizStore on ProductCode, with the optional store condition placed in the ON clause. Without a store code, every store row for that product becomes its own result row, and StoreQty comes from a single store instead of the product as a whole. Both joins multiply rows, which breaks paging and shows duplicate products.

For the vendor join I will use an outer apply that picks the top 1 candidate row matching this product and the requested VendorID. That gives at most one row per product, and the VendorID column stays available under the alias b for any outer condition that uses it. I still need to check that the rest of the query uses b in a way that works with this form. A plain EXISTS would also stop the duplicates, but it would remove the b alias, so it is the larger change. For stock I will join a subquery that groups BizStore by ProductCode and sums Qty, with the store filter inside that subquery. With a store code, StoreQty is that store's quantity, and products with no stock there still appear with 0 through Isnull. Without one, StoreQty is the total across stores. The comment about where the store condition goes has to change to match.

In the stock-in save, @SumPrice is built with the (name, SqlDbType.BigInt) constructor. That sets a type but no value, so the column gets no real total. It should be price multiplied by the decimal quantity, which also stops a decimal amount being typed as an integer. The IO header gets no check or accounting date or user. The delete path reads AccountDate from BizStoreIO to decide which later documents need their opening and closing quantities shifted, so a null there breaks that logic. I will supply CheckDate, CheckUserID, AccountDate and AccountUserID, using the current time and the input user. I must confirm that the insert statement those parameters feed actually names these columns, and add them if it does not.

On delete, sql_del2 updates BizStore from a join to the document's detail lines. If a document has two lines for the same product and store, the UPDATE…FROM matches d twice and SQL Server applies only one of them, so part of the quantity is never reversed. Grouping the detail by ProductCode and StoreID and summing Qty and QtyBad fixes this, and the existing ISNULL wrapping still covers null sums. In sql_upper, the scalar subqueries that compute BegQty and EndQty fail with a multiple-rows error in the same situation. Summing there gives the total to subtract.

Edge cases to keep in mind: a product with no candidate row for the vendor still gets a null b rather than being dropped by the apply itself. A store code that matches nothing leaves every product's StoreQty at 0. Documents with a single line per product behave exactly as before, because a sum over one row is that row.

Tests should pin down the following. A product with two candidate vendors, or stock in two stores, appears once. StoreQty is the total without a store code and the per-store value with one. A stock-in writes SumPrice as price times quantity and fills the check and account fields. Deleting a document with two lines for the same product lowers BizStore by their combined quantity, and lowers later documents' BegQty and EndQty by the same total without error.